Search queries give wrong results when an early filter is left blank and a later one is filled in. Each filter should always land in its own parameter position for the stored procedure, with blank filters sent as empty. This applies across the model Search methods.

Search() builds a positional call to the _SysDataSP procedure. It always passes the user and session values. After that it appends EntryID_1, EntryID_2 and CriteriaName_1 only when each is non-null. Because the arguments are positional, leaving out an earlier one shifts the later ones left. With only EntryID_2 set, its value is bound to the first ID parameter and the filter is wrong. Other model classes build their Search strings the same conditional way, so they need the same fix.

I will always emit every argument and let valNull handle a missing value. I use EntryID_1?.ToString() so that a null reaches valNull as null rather than as an empty string. CriteriaName_1 is already a string, so it goes in as it is. I still need to confirm that valNull turns a null input into a SQL NULL in both its numeric and text modes. A test should pin down that setting only EntryID_2 puts its value in the second slot, and that all-null filters still produce three NULL arguments.